The catalogue editor misbehaves when run on Mono/Linux. After loading a CSV, the grid can hold an extra empty product row that was never in the file. It then gets saved back into the export. Product images do not show, and the full-size image window cannot open them, because the image path is built with a Windows-only separator. Separately, the pair code column is dropped from the exported CSV even when it is shown in the grid, so Shoptet loses variant pairing on re-import. Loading, image display and export should behave the same on both platforms.

Three separate faults show up when the program runs under Mono, plus one gap in the export. I'll take them in that order. The loader clears `dataSet1.KatalogDataTable` and refills it row by row while `katalogDataTableDataGridView` stays bound through `katalogDataTableBindingSource`. On Mono, the grid is showing no rows when it is notified of the first added row, and at that point it adds an empty new row of its own into the underlying data. That phantom row then lives in the table, appears in the tree and gets written out on save.

The cleanest fix is to take the grid out of the picture during the load. I set `katalogDataTableDataGridView.DataSource` to null just before `Clear()` and rebind it to `katalogDataTableBindingSource` after the read, ahead of `zobrazStrom()` and the forced `PositionChanged` call, so those still see a bound grid. I considered deleting blank rows after loading, but that treats the symptom and could discard a real row that happens to be sparse. Setting `AllowUserToAddRows` off would change editing behaviour on Windows too. Unbinding also saves the grid from repainting per row, which should help large files.

The rebind sits after the try/catch. A malformed CSV that throws partway through still shows its message box and then gets the grid back with whatever was read. I need to make sure no early return between unbind and rebind leaves the grid detached. One thing still needs a look: when `DataSource` is reassigned, the grid may regenerate or reset its columns. If it does, column visibility and stored widths (the helpers in `Sloupce`, `UpravSirkuSloupcu`) may need reapplying afterwards. If `AutoGenerateColumns` is on, designer columns could be duplicated.

For images, both the picture box load and the `FormObrazek.Cesta` fallback glue `sObraz` and the file name with a literal backslash. On Linux that yields a single bogus file name, so `new Bitmap` throws and the error label shows instead. `Path.Combine` picks the right separator. One edge case: if the stored name or the URL-stripped text box value starts with a separator, `Path.Combine` treats it as rooted and discards `sObraz`. The `URLObrazky` replace probably leaves a relative name, but that is worth checking. Names containing backslashes from a Windows-made CSV would still not resolve on Linux; that is outside this step.

For the export, the header line and each data row are built column by column, gated on `Columns[...].Visible`. `PairCode` exists in the data table (`PairCodeColumn`), but nothing writes it. I add it right after `name` in both the header and the row builder, in the same position, so the columns stay aligned. This assumes the grid has a column named "PairCode"; if it doesn't, `Columns["PairCode"]` returns null and the visibility check throws on every save, so I must confirm the designer column exists. Whether the loader fills `PairCode` from the CSV `pairCode` header also needs a look, otherwise the export writes blanks.

Tests should pin down several things. Loading a small CSV yields exactly as many table rows as data lines, with no empty trailing row, and the grid is bound again afterwards. A load that fails partway still leaves the grid bound. Saving with PairCode visible emits `pairCode;` after `name;` and the value in the matching field of each row. With PairCode hidden, the output is unchanged from today. Image paths built from a folder and a file name resolve on both separators.